When a video download is cancelled or fails, the app still hands the incomplete file to the player. The partial file also stays in the temp folder, so the next attempt plays the broken file at once instead of downloading it again. Failed downloads should not be played, should not linger in the temp folder, and the user should be told the video could not be downloaded.

The download-completed handler reads the target path from the WebClient's QueryString under "sTempFileX". It calls PlayVideo on that path before it checks e.Cancelled or e.Error, and those checks only write to the console. So a cancelled or failed download is played as if it had finished. The file stays in Temp, and the earlier branch that plays any file already in the temp folder without downloading then keeps replaying the broken file. That is the root cause. I could add a size or integrity check to the File.Exists branch, but nothing there knows the expected length. Deleting the file at the moment the failure is known is simpler and keeps the cache branch honest.

So I keep the console messages, then on cancel or error I delete sFile, hide the aVideoCtrl.gLoad indicator and show a message box, and return. PlayVideo runs only on success. File.Delete does not throw if the file is missing, but it probably could throw if the file is still locked, and that needs a look. A test should confirm that a cancelled or failed download is not played, leaves no file in Temp, and that a later request downloads again.